In the screenshot screen, the grid-lines toggle and the artboard editor are set up only once the user's saved metadata has loaded. If that metadata can't be fetched, because the key was never stored for the user or the request fails, nothing happens. The grid-lines toggle stays unwired and the artboard and team-logo step never runs, so the screen is half-initialized. When the saved state is unavailable, the screen should fall back to defaults and still set up the toggle and the artboard, so first-time users and users with fetch errors get a working screen.

Today both places call `Root.Root.Data.Users.GetMetaData(myId, key)` and pass the setup logic to `.Done(...)` as an inline lambda. One place uses `ScreenshotShowGridLinesToggleState` and the other `ScreenshotEditorArtboardState`. All of the setup lives inside that callback. For the grid toggle it sets the manual grid visibility on `SceneController` and wires the toggle so it saves back with `SetMetaData`. For the artboard it builds the elements and starts the screen. No failure handler is attached, so a rejected promise silently skips all of it. The most likely common case is a user who has never saved either value.

The simplest fix that keeps the logic in one place is to lift each inline lambda into a local `Action<string>`: `onShowGridLinesToggleState` and `onArtboardState`. I then pass it to `.Done(...)` and also call it with `null` from `.Fail(ex => ...)`. Copying the setup into a separate fail branch would duplicate a long body, and the artboard one is large. Sending `null` through the same path treats "no stored value" as "empty JSON".

This depends on the conversions tolerating `null`. The callbacks cast to `BooleanForJson` and call `GetValue()`, and they convert implicitly to `ArtboardState` and call `GetElements()`. I need to check that those conversions accept `null` and give sensible defaults: grid off, or whatever the default is, and an empty element list. If they don't, the fail path would throw instead of skipping quietly. The exception passed to `Fail` is dropped on purpose. Logging it is worth considering later. A test should stub `GetMetaData` to reject and assert that the toggle listener is registered and grid visibility is set. It should also assert that the artboard setup still runs to its start call. The success path should stay the same.